On Mono, the native upgrade page misbehaves when it passes device structures to the SDK. A search by IP list or range finds the wrong devices or misses some, and activation may send corrupted data. This happens because the native blocks handed to Net_SearchDevicesByIPs and Net_ActivateDevice are not filled the way the SDK expects. Every IP slot must arrive intact and NUL-terminated, and the rest of the block must be zero. Searching a range should then find exactly the devices inside it, and activation should behave the same as it does on .NET.

Today both calls allocate dwSize bytes with Marshal.AllocHGlobal and fill them with Marshal.StructureToPtr. Under Mono a char array field is copied only up to its first NUL, and no terminator is written. Whatever the fresh allocation held stays in the tail of each field. The IP search is hit hardest. szIPs packs several addresses into 16-byte slots, which are filled with CopyTo at i * 16, so the first NUL ends the copy after the first address. The other slots come through as garbage. The activation struct has the same kind of char fields, so leftover bytes there could also reach the SDK.

My fix has two parts. First, I add a small helper that allocates the block, zeroes it with Marshal.Copy from a new byte array of the same size, and only then calls StructureToPtr. That gives every truncated string a proper terminator and clears the padding, and both call sites use it. Second, for the search I write szIPs over the block again as raw bytes. I take Encoding.ASCII.GetBytes of the char array and copy it to the field offset from Marshal.OffsetOf. This keeps all slots whatever the runtime does with strings. I prefer this to hand-marshalling the whole struct, because only this one field holds several strings. ASCII is fine here because the slots only ever hold dotted IPv4 text. The existing finally block still frees the pointer.

The tests should pin down the behaviour, not the bytes. A range search from 127.0.0.10 to 127.0.0.29 should list exactly 127.0.0.10 and 127.0.0.21. A full search should fill the list. Activation should work once and fail the second time with the expected message.